The request-type enums for units, central units and terminal bus units now use a shorter naming scheme: Domain, All, Single, Parent, Connection, ParentAndConnection, Child, SupportsDrawing and so on. The service's query handlers still switch on the old names, such as AllNoneFiltered, ById, ByParentId and GetAllDrawingEnabled, so the service no longer builds against the updated message contracts. Each handler should route every request type to the same data lookup as before under the new names. The file should also stop importing the many facade, message and business-object namespaces it no longer uses.

Today the unit, central-unit and terminal-bus-unit handlers each switch on `request.RequestType` and pick a DAO call from it. For units, `All` reads by domain through `GetAllUnitsByDomainId` with `QueryId`. `AllNoneFiltered` reads everything through `GetAllUnits`. `ById` fills the single `Unit` and sets `IsSingleUnitResponse`. The remaining members cover central-unit-connection lookups, child units and drawing-enabled units. The central-unit and terminal-bus-unit switches follow the same pattern with their own nested enum types. The domain and central-unit-connection handlers use the same pattern as well, and those are being brought to the same naming.

The need comes from the enum members now carrying short, uniform names. Every case label that uses an old name stops compiling. The fix is to relabel each case and keep its body exactly as it is. The mapping has to follow the query each branch runs, not the old label text. The trap is in the unit enum. The old `All` meant "all units in a domain" and becomes `Domain`. The old `AllNoneFiltered` becomes `All`. A careless rename that keeps `All` on the first branch would quietly change every domain-scoped caller into an unfiltered one. I check each branch against its DAO method name rather than trusting the labels. `GetAllUnitsByDomainId` belongs to `Domain`, `GetAllUnits` to `All`, `GetUnitsChild` to `Child` and `GetUnitsSupportsDrawings` to `SupportsDrawing`.

The central-unit mapping is direct. `ByDomainId` becomes `Domain`, `ById` becomes `Single`, `ByParentId` becomes `Parent`, and `ByCentralUnitConnection` becomes `Connection`. `ByCentralUnitConnectionAndParent` becomes `ParentAndConnection`, and that branch still passes `QueryId` and then `QueryIdTwo` to `ReadByCentralUnitConnectionAndParent`. Only the label changes, so the argument order must stay as it is. For terminal bus units, `ByCentralUnitConnectionId` becomes `All`, but it still calls `Read` with `QueryId`. "All" here means all terminal bus units under the given connection, not a global read. `ById` becomes `Single`.

I could add aliases or keep the old names alongside the new ones in the enums. That would keep old callers compiling, but it leaves two spellings for every query, and the point of the rename is one uniform vocabulary. So the service simply follows the new names. These are WCF messages, though, and data-contract enums usually go over the wire by member name. I still need to check how the contract enums are attributed. If they are not pinned with explicit member values, clients built against the old names will need updating in step, and that matters most for the unit `All` and `Domain` swap.

The unused imports can go at the same time. The file still needs the AES encryption, DTO, VideoSystems, unit messages, message base, business logic, drawings, video, data-access contract and language-services namespaces, plus Linq, the security namespaces and Win32. The alarm, event, graphics, SIPO, intrusion, ElsWeb, hearing, DataLock and facade namespaces, and the `HearingPost` and `RcCore` aliases, are not used here any more. Dropping them probably lets the project shed some references later. After trimming I need a full build, because any type I misjudge will surface as a missing-name error rather than a behaviour change.

Tests should pin the routing for each member. Under `Domain`, `GetAllUnitsByDomainId` must receive `QueryId`. Under `All`, `GetAllUnits` must be called with no id. `Single` must fill `Unit` and set `IsSingleUnitResponse` to true, while the list branches fill `Units`. For central units, `ParentAndConnection` must forward both ids in order. For terminal bus units, `All` must still pass `QueryId` to `Read`.